The V7 SPD data user control no longer builds. The shared image resources, `ResVarie` and `ResComuni`, are now reached directly under the `Applicazione` namespace. The LPS class enumeration now uses descriptive member names, `Assente` and `ClasseI` through `ClasseIV`, instead of `L0` and `LI`…`LIV`. This control still refers to the old locations and names.

It needs to compile again against the current shared types and behave as before:
- the LPS class combo lists the same five choices, bound to the right enum values;
- the S1–S4 damage-source icons show on or off as before;
- the manual-lines toggle icon shows as before.

Right now the control fills `cmbClasseLPS` with five `ImageComboBoxItem`s. Each pairs a localized caption from `ResSPD` (Assente, ClasseI … ClasseIV) with a `ClassiLPS` value written as `L0`, `LI`, `LII`, `LIII`, `LIV`. `LoadImgSorgentiDiDanno` picks each S1–S4 label image from `Applicazione.SPD.Resources.ResVarie`, using the on image when `datiSPDClone.SxPresente` is true and the `Off` variant otherwise. The manual-lines branch sets `AbilitaModifiche` or `DisabilitaModifiche` from `Applicazione.SPD.Resources.ResComuni`, along with the read-only flag and tooltip. The file also has a `using Applicazione.SPD.Agenti.Common`.

The resource classes have been consolidated. Other controls in the solution now point at `global::Applicazione.ResComuni` and `global::Applicazione.ResVarie` rather than a `Resources` sub-namespace. The `ClassiLPS` members were renamed so they read the same as their captions. The old qualified names therefore no longer resolve here. The `Agenti.Common` import was probably only needed for the old enum location, and it is probably dangling now. I still need to confirm that `ClassiLPS` resolves through `Applicazione.SPD.Common` or `Applicazione.SPD.Common.V7`, which stay imported.

The fix is a straight rename, not a behaviour change. I'll fully qualify the resource images as `Applicazione.ResVarie.S1`/`S1Off` and so on, and `Applicazione.ResComuni.AbilitaModifiche`/`DisabilitaModifiche`. That matches how the other files reference them.

I could instead add a `using` for the new namespace and shorten the names. But the file already fully qualifies resources, and a bare `ResVarie` could clash with a same-named class in another imported namespace. Explicit qualification avoids that ambiguity. For the enum, I'll map `L0`→`Assente`, `LI`→`ClasseI`, `LII`→`ClasseII`, `LIII`→`ClasseIII`, `LIV`→`ClasseIV`, keeping the same order and captions.

The important edge case is what the combo's `EditValue` is compared against. Elsewhere the control probably assigns `datiSPDClone`'s LPS class into the combo and reads it back. That only works if the renamed members keep the same underlying values as before. I need to check the enum definition for that, and check that nothing persists the member name as a string, since a stored "LI" would no longer parse.

The image resource names (`S1`…`S4`, their `Off` forms, `AbilitaModifiche`, `DisabilitaModifiche`) must also exist with identical names in the consolidated classes. If any were dropped in the merge, the icons would break even though the namespace fix is right.

Beyond this file, any other SPD control or form that still uses the old `Applicazione.SPD.Resources.*` paths or the `L*` enum names needs the same treatment. Designer files that embed `global::` resource references are the likely places, as the other controls show. I'll search the solution for `ClassiLPS.L` and `SPD.Resources.` so nothing is left half-migrated.

A test should pin down three things:
- The LPS combo holds exactly five items, in the order Assente, I, II, III, IV, each with the matching `ClassiLPS` value. Selecting a stored value must show the right caption.
- For each Sx flag, true gives the on image and false gives the `Off` image.
- Toggling `IsLineeManuale` flips `seNumLinee` read-only state, the lock icon and the tooltip together.